Plotting in the point-pick viewer hangs or fails once the host form has already started Python and released the GIL, and every plot carries several seconds of fixed waiting. Each plot should run on its own thread without deadlocking, whether the viewer or the form starts Python first, and several plots in a row should work. This matters because the form and the viewer now share one Python engine per process.

Right now the viewer calls PythonEngine.Initialize outside the lock if the engine is not up. Then, on every plot, it calls BeginAllowThreads and AcquireLock under _lock, sleeping 1000 ms. After SurfacePlot returns it calls ReleaseLock and EndAllowThreads, sleeping again. On close it releases _gilState, sleeps, and calls Shutdown. This assumes the plot thread owns the GIL from Initialize. When the form has already started the engine and released the GIL once, BeginAllowThreads runs on a thread that does not hold it. The AcquireLock/ReleaseLock pair also sits alongside Py.GIL(), which takes the GIL on its own. The sleeps only hide the races.

The form is moving to one model: start the engine once per process, release the GIL once with BeginAllowThreads, and let every thread take it only through Py.GIL(). Its helper methods drop their per-call BeginAllowThreads/EndAllowThreads pairs. I will follow that model here. Inside _lock, only whoever finds the engine not yet initialized calls Initialize and then BeginAllowThreads, and it keeps the state in _threadState. The plot thread then relies on the existing Py.GIL() block. I am dropping AcquireLock, ReleaseLock, the trailing EndAllowThreads and every Sleep, rather than keeping them paired per plot. A per-plot EndAllowThreads would take the GIL back onto one thread and block the others. The close path loses its ReleaseLock too. Whether Shutdown is happy being called while the GIL is released still needs a look.

_gilState probably becomes unused. A test should cover several plots in a row, a plot when the form initialized Python first, and a plot when the viewer did. None of these should deadlock, and the plot flags should still reset once a plot ends.